Pressing OK in the filter dialog changes the event group list that belongs to the existing filter data directly, instead of working on its own list. The filter's stored groups should stay as they were until the edited settings are actually applied, so the original filter data is not changed behind its back.

When the dialog loads, oEventGroups is set to m_oFilterData.EventGroups, which is a reference to the same list, not a copy. cmdOK_Click then walks lstEventGroups and works on oEventGroups based on which items are checked. Any edit there therefore lands straight in the filter data's own list. Anything else holding that filter data sees the change as soon as OK runs, even if the rest of the OK handling later rejects or drops the result. FillEventGroups also edits the shared list in place. I am leaving that alone and only changing the OK path.

The least intrusive fix is to reassign oEventGroups to a new ArrayList built from the current one at the top of cmdOK_Click. That way the loop changes a private list. I also need to update the constructor comment, which says OK edits the shared list.

The copy is shallow, so the elements themselves are still shared. That is fine as long as the loop only adds or removes entries, which is probably the case, but I should check. A test should confirm that the filter data's original EventGroups list keeps its contents after OK is clicked.